Two preset tests repeat the same block: they record the console length and the device's send count, run a command line that should be refused, then assert that "Preset is not available" appears and that nothing was sent. The copies should become one shared check, so the tests read clearly and the rule is defined in one place.

Right now the out-of-range loop over "101" and "0" for SCREENPRGPRESET_CMD[2] has its own copy of the refusal check. It captures device.ConsoleText.Length and device.Count, runs the line, asserts that the new console text contains "Preset is not available", and asserts that the count has not changed. The saving-mode test repeats exactly the same lines for SCREENPREVPRESET_CMD[4] set to 0. If what counts as a refusal ever changes, both copies have to be edited.

I'll pull this into a private helper on the test class. It takes the command line and uses the shared device field. It has to take its snapshot of the console length and count each time it is called, just before it runs the line. That way each loop iteration only sees the output and sends from its own command, as it does now. With one statement left in it, the foreach body no longer needs braces. The message text stays inside the helper because every current caller expects the same error. The helper gets a short doc comment saying the line shows the module's error and sends the device nothing. The assertions stay exactly as they are.